Several loops use loop-variable names that don't describe what they hold. `o` iterates over the weapon and hit buttons. `hand` iterates over weapons under the Hand object. `percent` holds a 0–2 random roll, not a percentage. Rename these so the code reads truthfully, with no change in behaviour.

In PlayerMovementControl there are two loops over GameUIControl's WeaponChangeAndHitButton: the one run on leaving water, and the one after the MissionFailed check. Both call each element `o` and toggle it with SetActive. Since the list holds buttons, I'll call the variable `button`. Nothing else about the loops changes: the GameObject.Find lookup and the true/false values stay exactly as they are. The variable is local to each foreach, so there is no shadowing or outside reference to worry about.

Two sibling files get the same treatment. In GameUIControl, the children of Hand.transform are weapons whose BoxCollider gets toggled, so `hand` becomes `weapon`. In Destructible, the value from Random.Range(0, 3) is a roll, so `percent` becomes `roll`; its comment already says it gives 0 to 2. No test is needed beyond compiling and a quick play-through of the water, hit and destroy paths to confirm nothing changed.